The communication check in the overlay view model crashes when `CommunicationObject` holds something other than a `CommunicationCheckObject`. Earlier scan devices are then copied, or `ScanDevices` is read, through an unchecked cast. The check should instead skip the scan-device handling for other object types and carry on.

Right now the code that keeps devices from the previous check only tests `CommunicationObject` for null, then casts it to `CommunicationCheckObject` to loop over `ScanDevices`. Later, once `Errors` equals `CommunicationErrors.None`, it casts again, without any type test, to compare `ScanDevices.Count` with zero. So any non-null `CommunicationObject` of another type throws an InvalidCastException at either spot. The comment says the earlier results are copied so they are not lost, which only makes sense when the object really is a check object.

I'll use a type test at both places instead of the null check and the bare cast. An `is CommunicationCheckObject` test covers null as well, so the copy loop keeps its old behaviour for null and for real check objects and is skipped for anything else. At the second spot, `FirstTime` stays as it is unless the object is a check object that has devices. I could replace the cast with `as` and a null check, but that would restructure more code for no gain. A test should assign a different communication object type and expect no exception, with `FirstTime` unchanged. Which other types can actually reach these spots still needs a look.